This application class, like many others in the Dynamics.AX.Application namespace, has no static storage for the pre- and post-event handler delegates of its methods. Code that expects to attach or read event handlers on these methods probably cannot find anywhere to keep them. Each affected method needs its pair of static handler slots on the class, so that handlers can be attached and run around the method.

Right now the class ends after its last member, an accessor that returns this.hxs(). There are no XppPrePostDelegate fields on it. The runtime's pre/post event plumbing, or generated dispatch code elsewhere, probably looks up one static delegate per method for "pre" and one for "post", and with nothing declared those lookups have no target. The same gap exists across many sibling classes, and each one gets its own pair or pairs. This class needs nine pairs, hug through hux, which suggests nine methods take part in eventing. The member names are unclear, but they have to match whatever refers to them, so I keep them exactly as the referencing code expects rather than picking readable ones.

I use plain public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate and not instance fields or properties. The handlers are per-type, and the other classes all use the same static field shape, so staying consistent matters more than tidiness. The fields start null, so the code that invokes them must still tolerate no handler being attached; that needs a look. Whatever references these names also has to compile against them. A test should check that attaching a handler to one of these delegates runs it before or after the matching method, and that the method runs normally when the delegate is null.